When a player opens the collection-book detail from the character details screen, the panel has no way of knowing where it was opened from. The book detail should know it was opened from character details and act on that, rather than behaving exactly as it does when opened from the book itself.

The character details panel instantiates the Panel_CharacterBookDetail prefab as a child of itself. It looks up the Table_CharCollection row for _SelectPCInfo.Index and calls SetBookDetailInfo with that row, the character info, a "no. " label formatted to three digits from Char_Number, and Char_Number itself. Nothing in that call says which screen opened the panel, so the panel presumably cannot tell this case apart from being opened from the collection book.

I plan to pass one extra boolean, true, at this call site. That seems better than having the panel inspect its parent object to guess its origin. SetBookDetailInfo has to gain a matching parameter, probably defaulting to false so the other callers keep their current behaviour, and those callers still need a look. A test should check that opening the panel from character details sets the flag, and that opening it from the book leaves it unset.